In the shop purchase confirmation, the purchased item sits in a local named `dataEmpty`. It is not empty; it is the selected shop row's item data. Readers get misled about what the variable holds. Rename it so it describes its contents, and keep the purchase and equip behaviour exactly the same. This fits the wider cleanup of unclear names (`aaa`, `hhh`, `ss`, `data1`) across the shop and inventory code.

When the confirm status is 0, the handler reads `ShopManager.Instance.ItemSelected._rowData` into `dataEmpty`. It checks `UserObject.IsUserEnoughDiamond` against its Price. If the check passes, it marks the row owned, deducts diamonds with `BuyItem` and adds the item to the inventory. It then equips the item: weapons become `currentWeapon`, everything else becomes `currentHat`. The name `dataEmpty` probably carried over from the `ItemEmpty` slot type, and it makes the item look blank. I'll call it `itemData`. It holds one item of either kind, so a weapon- or hat-specific name would be wrong, and the other files use the same style of name.

This is a pure rename inside one method. The order of the ownership flag, the deduction and `AddItem` stays as it is, as does the weapon/hat branch. No other file refers to a local, so nothing outside the method needs to change. There is no new behaviour to test. An existing or quick purchase check should still show diamonds deducted, the item added to the inventory and the item equipped in the correct slot.